In the incident report model, the two helpers that build dropdown options, one for object types and one for actions of a given object type, each put their query result into a local variable only to return it on the next line. Tidy them so each one returns its query directly, with no change to the options produced.

Right now getObjectsList takes CommonObjects.GetInstance().ObjectTypes, projects each entry into a SelectListItem whose Value is Objtype, marks it Selected when Objects is non-null and contains that type, calls ToList, stores the result in a local named list, and returns it. getActionssList does the same over Events filtered by ObjectType == objtype, using Action and the Actions collection. The local adds nothing. It is not reused, not checked, and the return type is already IEnumerable<SelectListItem>.

I return the expression directly and keep ToList, so callers still get a materialized list, as they do today. Dropping ToList would make the result lazy and re-run the projection on each enumeration, which is a behaviour change I don't want here. I leave the odd spelling of getActionssList alone, because renaming it would probably touch views that call it. No other code needs to change. A test, if one exists, should confirm that both methods still return the same items with the same Selected flags, including when Objects or Actions is null.